Several local variables in the role comparison helper have names that say the wrong thing, and that makes the timing logic hard to follow. A counter of 50 ms delay steps is called as if it held a frame rate. A saved frame count carries the same frame-rate name. The delay is spelled "dely", the dialog result is just "re", and the Ok/Error label is called "trueText". I want these names to say what the values are, so readers stop misreading the delay and frame-wait behaviour. Nothing about how comparisons, dialogs or logging behave should change.

The method that waits before comparing a role first reads GetDelayBeforeCompareRole, clamps the value at zero and stores it as "delyMs". It then divides by 50 into "dely". When that quotient is zero, it loops over the role's cameras. For each camera it records FramesCount into "oldFrameRate" and keeps discarding the current image until the count moves or 100 rounds pass. Otherwise it reuses a variable also named "oldFrameRate", starting at 0, as a loop counter against "dely". Each pass discards frames and then waits 50 ms. The same name means two unrelated things, and neither is a rate, so the comments and the code seem to contradict each other.

The cause is only naming. The arithmetic and the conditions are already right, as the existing comments describe: 120 ms gives 2 steps, anything under 50 ms takes the no-delay path, and at most 100 rounds are spent waiting for a new frame. So I will rename without restructuring. "delyMs" becomes delayMs. "dely" becomes delaySteps, because it counts 50 ms steps, not milliseconds. The saved count in the first branch becomes oldFramesCount, matching the FramesCount property it copies. The counter in the second branch becomes step. I considered turning the step loop into a for loop. I'll leave the while form as it is, so the change stays purely about names.

Further down, the production-mode dialog result "re" becomes dialogResult. I need to check the new name against the DialogResult.OK comparison. The local is camelCase and the type is PascalCase, so C# resolves the DialogResult.OK member access to the enum type rather than the local. "trueText" holds either the translated "Error" or "Ok", depending on IsGeneralError, so resultText describes it honestly. Both places in ComparisonResult that use it need updating: the plain case and the case with the description in parentheses. I'll leave "descreption" alone for now. It is probably a parameter or field used elsewhere, so renaming it reaches beyond this method and deserves a separate look.

Every rename has to be applied to all uses inside its scope, or the build breaks. The `++rounds < 100` condition and the increment at the end of the step loop are the easy ones to miss. None of these locals leave their methods, so no callers are affected. In the shapes form, the same kind of single-letter name "r" for the matched scene shape gets renamed to sceneShape in the same pass.

A test should pin down behaviour that must not move. A setting below 50 ms must take the frame-count wait path. A setting of 200 ms must run four 50 ms rounds. A negative setting must be treated as zero. The log row's ComparisonResult text must read "Ok" or "Error", with the description in parentheses in front when one exists. Since nothing but names change, the existing tests should pass without any edits.